An organization's pollutant (ЗВ) can be deleted from its card even when an emission permit, a fee calculation or a 2-ТП/МСП report still uses it. Depending on how the key is set up, the delete either removes the document rows with it or fails with a raw database error. Instead, the delete should be refused, and the user should get a message that names the document holding the pollutant, for example the permit number and date. The permit row must stay intact, so no data is lost silently.

Today, deleting an organization's pollutant through OrganizationLogic.DeleteAeroPollutant does not reliably protect the documents that reference it. The link from permit emission rows (EmissPollutantEntity) and the other fact and limit entities to OrgPollutant is probably left to EF's defaults, and a required relationship under those defaults gets cascade delete. That would take the permit's rows away along with the pollutant. The program already turns a violated unique key into a readable message by the key's name. A referencing foreign key should work the same way, with the message naming the document.

My fix is to make every required OrgPollutant link non-cascading in the model: EmissPollutant, WastePollutant, WaterLimit, the three Cp fact entities, and the Rpt2TP and RptMsp waste facts. With that, SQL Server rejects the delete. The existing exception handling, probably PelveRelDbException, can then recognize the key name and turn it into "Так как имеются ссылки: …" with the document's number and date. I prefer this to an explicit existence check in DeleteAeroPollutant. A check would have to be repeated in every delete path and kept in step with eight tables. The key sits in one place, and that place already enforces integrity. The schema also needs a migration, or the test database needs rebuilding, so the keys change.

The test adds a pollutant and a permit, then puts the pollutant into the permit via CreateOrUpdateEmissPollution. It asserts that the delete throws an exception whose message starts with "Так как имеются ссылки: " and the permit number and date, followed by a newline. It also asserts that the emission row still exists with the same OrgPollutantId, which proves nothing cascaded.